When the configuration file named in the registry exists but is empty, start-up tries to load it as an existing configuration. It should get the same first-run setup as a missing file: generated SQL passwords, this machine as the hosts, and the first-run flag cleared once the file is saved. Otherwise a blank file leaves the program without usable settings.

In frmMain's start-up, the branch is chosen only by File.Exists(configFN). A zero-length file therefore goes to LoadConfiguration and never reaches the default-values branch. That branch sets ICFGXPATH and the other first-run values and then calls UpdateConfigFromUI(False). I'll also take the default branch when the file's length is 0. The other option is to make LoadConfiguration cope with empty input, but that would scatter first-run setup across two places. There is a second problem: the default branch writes values into cfgLogic, but the controls probably still show old or blank contents. Saving from the UI could then overwrite the new values. So before UpdateConfigFromUI I'll push the values onto the screen with ConfigSupport.ProcessControls(tcMain.Controls, True).

The test writes an empty file, points the registry at it, clears dsConfig, and starts and closes the form. Dialogs opened during start-up are answered OK by a timer helper in TestSite. Then it reads the file back with ConfigStore and checks three things: BradenexSQLPW starts with "sF^", ATCHOST is Environment.MachineName, and ICFirstTimeInitNeeded is "false".